In MissionCell.OnShow, the local variable names are misleading or terse. The selected chapter value is called an "index" even though it is used as a chapter id. The computed level id and the guest config are held in cryptic short names. The names should match what the values actually are, so the cell's logic reads clearly to maintainers, with no change in behaviour.

OnShow reads SelectChapter from MissionComponent into a local named chapterIdx. That value is multiplied by 1000 and passed as the chapter argument to GetMission, so it works as a chapter id, not a zero-based index. The comment already says level ids are the chapter times 1000 plus the one-based slot. Calling it an index invites someone to add or subtract one by mistake. The level id is built into mId, and further down the guest config for the plot's role lands in g. Both names are too short to tell the reader anything. I'll rename them to chapterId, missionId and guest.

This is a pure rename inside one method. Every use has to change together: the arithmetic, the GetMission call, and the guest.icon access in the setSprite call. The callback that calls SetNativeSize stays the same. SelectChapter and the other members keep their names, because renaming those would spread beyond this file. Nothing changes at runtime, so no new test is needed. At most, a check could confirm that chapter 2 with slot index 4 still gives id 2005.